The list of material-law limits checked at the section boundary is exposed as `Items`, built by `CreateItems()` and typed `ContractItem`. These names say nothing about what the entries mean. Anyone reading the check-point generation or writing a new material law has to read the doc comments to learn that these are boundary limits. They should be named for what they are, so the loop that builds check points and each law's override read clearly. Behaviour must not change.

The loop that builds check points goes over `stressStrainMaterial.Items`. For every entry whose `Category` is `ItemKind2.Boundary` it adds two `CheckPoint`s per segment. The first pairs the segment's `MaxY` with the lower-bound side. The second pairs `MinY` with the `EndX` side. A hollow section uses `MinBoundB`/`MaxBoundB`, and a solid one uses `LowerBound`/`EndX` for that argument. The logic is fine. The trouble is the vocabulary. `Items` and `ContractItem` are generic, and nothing in the name ties them to the section boundary. That meaning only appears in the summary comments. The sibling list beside it is already called `CurvePointLimits` with type `CurvePointLimit`, so I follow that pattern: the class becomes `BoundaryLimit`, and the lazy property becomes `BoundaryLimits` over a `boundaryLimits` backing field.

This is a pure rename. Here I change the loop bound and every `Items[j]` access to `BoundaryLimits[j]`. The arguments passed to `CheckPoint`, the hollow versus solid branch, and the `Category` filter all stay exactly as they are. Elsewhere the class, its constructor, the field, the property and the virtual factory all get renamed together. Every override has to follow, such as the concrete law that returns a `Start2` boundary entry. Otherwise it would no longer compile, since there would be no base method of the old name left for it to override. That failure is the real risk here, so I still need to search the whole project for other overrides of the old factory name and any other readers of the old property. An external consumer of the public property would also break, and that needs a look.

A test should pin down the number and kind of check points for a section using that concrete law, both hollow and solid. It should show two points per segment for each boundary entry, carrying `AngleUnit.Start2`, unchanged from before.